Two parameterized tests for the radio group card each carry their own copy of the same branch. It decides whether the test case presses a key or clicks a row with the mouse. The copies have drifted: one matches "click" and the other matches "rightclick". Adding new input variants means editing both. The tests should share one way to drive these inputs, so confirm and remove cases stay consistent and easy to extend.

The confirm test checks whether `confirm == "click"` and then calls `Event.Click("Travel", 0)` with an assertion. Any other value is parsed as a `KeyCode` and pressed through `Host.Press`. The remove test follows the same shape but checks for `"rightclick"` and clicks `"Kitchen"` with button 1. The logic is duplicated, and the two copies differ only in the row label, the mouse button and the action string. I'll move it into one static helper beside `CardRows` and `SelectedRow` that takes the action string and the row text. Any action ending in "click" is treated as a mouse click. Exactly "click" means the left button (0), and anything else ending in "click", such as "rightclick", means the right button (1). Anything not ending in "click" still goes through `Enum.Parse<KeyCode>`.

I chose `EndsWith("click")` over a table or an enum of actions because the test data is already plain strings, and this keeps the existing inline cases readable. One edge: a `KeyCode` name that ends in lowercase "click" would be misread as a click, but key names are capitalized, so that should not happen. The helper keeps the `Assert.True` on the click result. A missing row therefore still fails loudly. The tests' expectations do not change, and the existing test cases should keep passing.